In the device hierarchy, Basler cameras show the generic device icons and generic devices show the Basler icons, in every connected, monitoring and disconnected state. Also, an Edge device in pan-tilt trigger mode shows its sensors even while it is disconnected, and copying a device can fail badly when the copy cannot be created. Icons, sensor visibility and copying should all behave correctly.

The icon getter chooses between the generic and Basler sets with `isBaslerCamera ? SETUP_DEVICE_* : SETUP_BASLER_*` in all three branches: monitoring, connected and disconnected. That is backwards, so a Basler camera gets the generic icon. I could swap the two enum values in each ternary, but negating the condition keeps each state's DEVICE/BASLER pair in the order it already reads. It also changes the fewest tokens while fixing all three places the same way. A test should cover each of the three states for both a Basler and a non-Basler device and check the exact ImageIndex returned.

In the child-visibility logic for `Hardware == HardwareType.Edge` with `EdgeAsPanTiltTrigger`, only `enItemType.Trigger` children are handled today. Sensors keep whatever visibility they had. I want sensor children to have `VisibleInHierarchy` set to `_deviceConnected`, so they show only while the device is connected. This sits next to the trigger handling and leaves triggers alone; a test should toggle connection and check the sensor visibility. In the copy routine, `CreateMonitoringDevice` can probably return null, and the code then goes on to use `deviceCopy`. Returning null early avoids that. Callers of the copy still need a look to make sure they handle a null result.